Turning the web.config setting off doesn't remove the entry: a fresh modification object is never found in the web application's collection, so removal is skipped. Re-adding can also duplicate it. Changes should apply using the saved state, so web.config stays in sync with the toggle.

Right now the method builds a new SPWebConfigModification and asks app.WebConfigModifications whether it Contains that object, then calls Remove with it. Those checks almost certainly compare by reference, so a freshly created object never matches the one already stored. Removal then never happens and modificationNeeded stays false, and adding probably inserts a second copy. I'll loop over the collection and pick out the stored entry whose Name, Path and Owner match the new one. On removal I remove that stored instance, and I only add when none is found. I key on those three fields rather than Value because together they identify the entry.

The second problem is ordering. ApplyWebConfigModifications runs before app.Update(), so it probably pushes the configuration from before the collection was saved. I'll call Update first and apply afterwards. Tests should cover that a second enable adds nothing, and that disabling after enabling actually removes the entry.